The example run driver measures its length in steps, not game time. Time spent on screens that pause the game therefore counts against the run. The new vendor shop also opens the level-up screen, and today the driver takes that screen's first offer as though it were a level-up. Runs should last the requested seconds of game time, still end if the game stays frozen, and leave the vendor's shop to the errands.

The loop now advances t by Step every iteration and stops when t reaches seconds. The ten-second report also keys off t. While a screen has timeScale at 0, the loop still burns steps, so a run with many level-ups or shop visits ends short of the game time asked for, and the reports drift from the game clock they print. I'll capture Time.time at the start and compare Time.time - start against seconds and against the report mark. A screen that never closes would then spin forever, so I keep t as a step counter and add a cap of 3 × seconds + 60. That is loose enough for normal pauses and still ends a stuck run. Death and the results screen still end the loop as before.

The vendor opens the same "levelUp" screen with LevelUPUIController.Instance.VendorMode set. The current check would let GameScenes.TakeFirstOffer buy or pick from the shop, which would take the visit away from the errands walking the vendor through refusing and buying offers. So the takeover has to skip when VendorMode is on. A test should pin that a vendor-mode screen is not consumed by the level-up handler, and that the reported times follow game time across pauses.